The coordinate getters in the NMEA AIS signal code wrap their integer fields in explicit casts to double that do nothing. This is noise that makes simple unit conversions harder to read. Tidy these getters so they read plainly, with exactly the same returned values.

SignalLongitude and SignalLatitude cast SignalAisLongitude and SignalAisLatitude (both int) to double, then divide by 10000.0 and by 60.0. The doc comment says the raw value is in 1/10000 minute, so the two divisions turn it into degrees. The cast adds nothing. Because 10000.0 is a double literal, C# already promotes the int operand to double before the first division, so integer division cannot happen. Removing the cast leaves the arithmetic and the result unchanged. I keep the literals as 10000.0 and 60.0 and do not fold them into one constant like 600000.0. Folding could change results in the last bit through rounding, and the two-step form matches the comment.

The one trap is the double literal. If someone later writes 10000 without the decimal point, the division becomes integer division and truncates quietly. A test should check that a raw value of 6000000 gives exactly 10.0 degrees. It should also cover a negative value and a value that is not a whole degree, so fractional precision stays pinned. The other files in this cleanup probably need the same look for casts that do nothing.